In the equity board view model, the using directives sit inside the namespace block. Other view models in the project are being moved to the convention of placing usings at the top of the file, above the namespace. This file should match that convention so style stays consistent and analyzer or formatter rules stop flagging it.

Today the board view model declares its usings for System, System.Collections.Generic, System.Collections.ObjectModel, the DradaLix Level1 and Models namespaces, Platform.Shared.Settings.Market and Platform.ViewModels.ViewModels.Base inside the Platform.ViewModels.ViewModels.Market.Equity.BoardView namespace. The time and sales, crypto board, Level2 and fundamental data view models, and the order-entry Level1 view model, are getting the same treatment. So the job is to move these usings above the namespace, keeping their grouping and order and leaving the namespace and class body untouched.

There is a subtle point. Usings inside a namespace resolve relative to the enclosing namespaces, while file-level usings do not. Every directive here is fully qualified, though, so resolution should probably not change. Even so, I should check that no type name in the file now clashes between Platform.* and DradaLix.* once lookup order shifts. Behaviour stays the same. The real test is that the project builds cleanly with no new ambiguity errors.